In the code that turns the enabled-pages setting into a list of GUARD_PAGES, the loop variables are called "array" and "n", which says nothing about what they hold. They should be renamed to say what they are, so the matching logic reads clearly. Behavior must not change.

The method splits sEnabledPages into values. When that list is non-empty and the string is not empty, it walks each entry. For every GUARD_PAGES value it compares the integer's text to the entry with CompareString and adds the enum when they match exactly. The local copy is named "array" and the loop variable "n". "n" reads like a number even though it holds a raw string piece. That makes the exact-text comparison, and the comment about " 2" or "02" not matching, harder to follow. I am renaming them to pageEntries and pageEntry and leaving everything else alone.

I am keeping the redundant copy of values and the non-short-circuit & as they are. Changing either is a separate decision, and this should stay a pure rename. Nothing outside the method refers to these locals, so no other code needs to change. Any existing tests of the parsing should pass unchanged, including the padded or zero-prefixed entries that must still be rejected.